The WPF alert window, which shows an alert with buttons chosen from a MessageBoxButtons value, does not build. Inside the window, `DialogResult` means the window's own bool? property, so expressions that name the Windows Forms `DialogResult` values (OK, Yes, Cancel and so on) do not resolve. Alerts raised through the alert prompt, such as transfer messages, need this window. It should compile and behave as intended: one button per answer, the chosen answer recorded on the alert, and the window closing with true for OK or Yes and false otherwise.

The window builds a row of buttons from the answers for a given MessageBoxButtons value. Clicking one stores the answer in `alert.Result` and sets the window's `DialogResult`. The static `Answers` helper maps OKCancel, YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore to their answer sets, and anything else to OK alone. The trouble is the name. The class is a WPF window, so a bare `DialogResult` in an expression binds to the inherited property first. `DialogResult.OK` is then member access on a bool?, which has no such member. The comparison in the click handler and every array in `Answers` fail for the same reason.

I want an alias for `System.Windows.Forms.DialogResult` under a name that nothing in the window shadows. I'll use it wherever the enum is meant: the helper's return type, the arrays, and the OK/Yes comparison. The assignment target stays the WPF property. Fully qualifying each use would also work, but it would make the switch arms long and noisy. Renaming or dropping the `System.Windows.Forms` using is not an option, because `MessageBoxButtons` still comes from there. The button mapping and the default of a single OK stay exactly as they are; this is only about the name.

I should still look at the type of `alert.Result`. It is probably the Windows Forms enum on the alert's event args, and if so the assignment keeps working unchanged. A test should pin down that the project builds and that each MessageBoxButtons value yields the expected buttons in order. It should also check that OK and Yes close the window with true, that Cancel, No, Retry, Abort and Ignore give false, and that the chosen value lands on the alert.